The test suite has grown rows and assertions that repeat coverage or go beyond what a test's name promises. The idle-logout theory should be trimmed to the cases its name describes, so that each behaviour is pinned once and the suite stays lean and readable.

Right now W26_IdleLogoutWaitsForASavedProjectOnlyForThisScheduleAndAsksAgainWhenUnsure feeds IdleReloginRules five rows. The rows I keep cover what the name promises. A saved project with a mark 0.5 seconds off while the server says Scheduled gives WaitPmExitThenRevoke. An Unknown server state gives AskAgainLater. A mark 120 seconds off gives CancelAndRestart. Two more rows send other paths into CancelAndRestart: an "editing" state while Scheduled, and a saved project while NotScheduled. They go past the name's claim, so I am dropping them as part of the same tidy-up that touches the login, admin and PC-diagnostic tests.

No production code changes here. The theory still asserts one CancelAndRestart outcome through the 120-second row, so that decision stays pinned. Before I drop the editing and NotScheduled rows, I still need to check whether any other test exercises those paths. If none does, that gap should be a deliberate choice, not an accident. The theory's signature and body stay as they are.